MIKCore still exposes CreateRecipePolicy, a recipe-specific way to create a policy that behaves unlike the other policy calls. It fails with FAILED_TO_CREATE_POLICY whenever the plugin properties lack a "withPassword" key, even when no password is wanted. When a password is given, it silently replaces that entry in the caller's own dictionary with the encoded string. I want this entry point removed from the core, so policy creation goes only through the remaining calls. Nothing that builds against the SDK should depend on it afterwards.

Right now CreateRecipePolicy reads the baseline name from the ConfigurationBaselineProperties. It then indexes pluginPropertiesDictionarys["withPassword"] directly. A missing key throws KeyNotFoundException, which the catch block logs and turns into FAILED_TO_CREATE_POLICY. A non-empty value goes through CreateBiosPassword and is written back into the same dictionary, so the caller ends up holding the encoded string. After that, the method builds a RecipePlugin, assigns it to the recipePlugin field, sets the item name and recipe type, and hands off to CreateRecipePolicyInternalCall.

I could patch each quirk: use TryGetValue, copy the dictionary before encoding, and stop storing the plugin in a field. But the aim is for this call to stop existing, not to become a better-behaved variant of it. So I'm deleting the whole method and its doc comment, and not reworking it. The catch-all that reports any exception as FAILED_TO_CREATE_POLICY goes with it.

The rest of the codebase is where the risk is. I need to search the solution for every caller of CreateRecipePolicy, including UI code, tests and scripts, and either remove them or move them to another policy path. Once the method is gone, several members may have no users left: CreateRecipePolicyInternalCall, CreateBiosPassword, the recipePlugin field, and the RecipePlugin type with SetConfigurationItemName and SetRecipeType. Each of these still needs a look before I decide whether it stays. Other code nearby is also being tightened at the same time, such as the policy calls that took a baseline by name and the test that used them. I'll check that nothing I leave behind still expects recipe items to appear under a baseline.

For verification, the main requirement is that the solution builds with no references to CreateRecipePolicy. The existing policy tests, such as the revised one that creates a Work Wise policy from baseline properties, should still pass. A useful check is that creating, modifying and retrieving a policy through the remaining calls still produces exactly the expected configuration item under the baseline. That confirms removing this entry point didn't disturb the shared creation path.